The domain test fixture, DomainDatabase, duplicates almost all of SqliteDatabase's setup: the temp folder, the mapping provider, the in-memory configuration, serialization, AddDataAccess with SQLite and Dapper, and the disposal that clears pools and deletes the folder. The two copies can drift apart, so the domain tests may end up running against a data layer wired differently from the one the core data tests use. I want the domain fixture to reuse the shared SQLite fixture's wiring. It only needs to add its own mapped assembly, its mail and time-zone services, and its schema. Existing domain tests should keep working unchanged.

Today DomainDatabase implements IDisposable itself. Its constructor creates a temp folder named "domain-tests" and sets the ClassDescriptor mapping provider over MailSettings' assembly and Item's assembly. It then builds an in-memory configuration whose "Default" connection string points at domain.db and registers serialization, AddDataAccess("Default") with AddSqlite and AddDapper, a RecordingSmtpClientFactory, the time-zone services and AddGartaRixEmail. After that it runs the schema script. Dispose tears down the provider, clears the SQLite pools and deletes the folder. Except for the extra assembly and the extra services, all of this matches what SqliteDatabase already does for the core data tests.

The duplication exists because SqliteDatabase is sealed and its constructor hard-codes Item's assembly with no hook for extra registrations. I plan to unseal it and give it a protected constructor that takes an Action<IServiceCollection> and a params array of assemblies to map. The public parameterless constructor forwards with a no-op action and Item's assembly, so existing users see no difference. The callback runs after the data-access registrations and before BuildServiceProvider, so a subclass can add services and they get built into the same container. I prefer this over composition, where DomainDatabase would wrap a SqliteDatabase, because the domain fixture needs to inject services into the container before it is built. A wrapper couldn't do that without exposing the ServiceCollection anyway.

DomainDatabase then derives from SqliteDatabase. Its constructor passes a lambda that registers a new RecordingSmtpClientFactory as the ISmtpClientFactory singleton and calls AddTimeZoneServices().AddGartaRixEmail(). It also passes MailSettings' assembly and Item's assembly, keeping the comment that the test assembly's entities stay mapped. The body still opens a connection from the inherited Services and runs the schema. Dispose, the Services property and the folder handling go away, and the now-unused using directives go with them. One wrinkle is the Mail property. The old code created the recorder as a property initializer and registered that same instance. Field initializers in a derived class run before the base constructor, but a lambda passed to base cannot refer to instance members. So I register a fresh instance inside the lambda and have Mail resolve ISmtpClientFactory from Services and cast it. As a singleton, it returns the same recorder the mail services use.

Edge cases: the temp folder prefix becomes SqliteDatabase's "data-tests", and the database file name is whatever that base uses. That is harmless, because each fixture gets its own temp subdirectory. The mapping provider is a static setter, so it is still last-writer-wins between fixtures. That is unchanged from before, and the explicit assembly list keeps Item mapped either way. Disposal now comes from the base, so the domain fixture gets the same pool clearing and folder deletion. The base may need a look to confirm Services is accessible to a subclass and that its Dispose is not sealed in a way that matters.

For tests, the existing DomainTests should pass unchanged. What to pin down is that Mail returns the same recorder the email service sends through, so assertions on recorded messages still see traffic. The plain SqliteDatabase tests should also keep resolving and mapping Item as before.